In waterfall charts, subtotal bars can land in the wrong position when adding the start bar or an earlier subtotal does not grow the point cache by exactly one. Every subtotal should sit right after the original point its index names, whatever the earlier insertions did.

Today the loop keeps a running offset, additionalItems, and bumps it by one after the start bar and after each labeled subtotal passes through AddSubtotalPoint. That offset is added to each subtotal's PointIndex before the bounds check against cache.Count and the insert. The bump assumes each call inserts exactly one point into cache. If AddSubtotalPoint or the pointProcessor probably skips or adds points in some cases, every later subtotal shifts. Counting blindly is the weak spot.

Rather than guessing inside each call, I will take the offset from the cache itself as cache.Count minus initialPoints.Count, after the start bar and after each subtotal. This only holds if cache starts at the same size as initialPoints, which I still need to check. Subtotals whose index falls at or past cache.Count are still skipped. A test should cover a start bar plus several subtotals, including a case where an insertion adds no point, and check where each subtotal ends up.